The UI-thread queue helper sits in a namespace called `Usy`. Other code reaches it through `Usy.QueueManager`, and that name says nothing about what it does. The namespace should get a name that says what it is, so code that queues work is easy to read and find. Every caller, including the notification wrapper, must keep working with no change in behavior.

The notification wrapper sends every toast through ShowNotification. ShowNotification runs its body inside the callback it hands to `Usy.QueueManager.EnsureRunInUiThread`. Inside that callback it can drop a repeat of a message that is still on screen. The header comment names the same qualified call. `Usy` is an unclear name, and the rename to `ActionQueue` is being done across the codebase. The same cleanup also moves references such as `Hcit.WindowManager` to `WindowManagement` and `LyG` to `PictureInPicture`. In this file only the fully qualified call and the comment need to change. I'll keep the qualified form rather than add a using directive, which keeps the edit small and matches how the other callers are being updated.

Nothing about the callback changes: the unique check and the arguments stay the same. The risk is a reference that still points at `Usy` somewhere else in the project, so I still need to search the rest of the code for leftovers. A successful build of the whole solution is the real check. Beyond that, an existing notification test should still show a toast on the UI thread.